Validating a return in this form version fails when PeriodStart or PeriodEnd is left empty. It should report the missing period as a critical error on that field, not crash partway through. Users then get a usable message rather than a broken validation run.

ValidateInternal records a critical "Obdobje obračuna mora biti vpisano" error when a period date is missing, then carries on, because nothing in it returns early. The next check compares the year of PeriodEnd. The register lookups and relief limits also depend on that year, and they probably read the nullable through .Value, which throws once the date is null. I could guard each date-dependent check with HasValue, but so many checks hang off the PeriodEnd year that this would scatter guards everywhere. I prefer to return right after the missing-date errors are recorded.

The cost is that unrelated checks no longer run when a date is missing. The file header says there is no early return, so I need to correct it. I should also confirm that nothing before the guard dereferences either date. Tests should cover a missing start, a missing end and both missing. Each case should report the error without throwing. Complete dates should behave as before: an end date in 2006 is rejected and one in 2007 passes.